Callers of the CATS business calls, such as QueryALTALIATradeableSymbolList, the password-change call and the credit pending-fare query, must always pass the trailing `arg` value, even when they have no use for it. Callers should be able to leave it out so simple calls stay short.

Right now each of these public methods ends with a required `long arg` after the `T_CatsBizNotify` callback. The comments describe a fixed order on the shared handle: check, prepare, attach the account, set parameters, execute. That order does not depend on how `arg` is supplied. `arg` is probably an opaque user value handed back with the answer, so most callers pass 0 just to satisfy the signature. I want to give `arg` a default of 0 on these methods so callers can omit it. Adding overloads without `arg` would double the number of methods. A default value keeps one signature per call and leaves existing explicit callers working.

`arg` is already the last parameter in each method, so C# allows a default there. I still need to check other files for methods with the same shape and apply the same default to them for consistency. I also need to check any interface or base declarations, since defaults on an interface and its implementation can disagree. A test should call a method without `arg` and confirm the callback receives 0, and confirm an explicit value still comes back unchanged.